Several controls and click handlers on the statistics form still carry placeholder or leftover names. Examples are buttonForTabPage4, button3, button9, button10, the textBox…ForTabPage4 inputs of the test-for-a-mean tool, a Chebyshev text box with a doubled underscore, a Chebyshev button whose name ends in a bare underscore, and a Standard Deviation "DisplayMessageBox" button that actually calculates. Nobody can tell from these names which tool or action they belong to, and one region header mislabels what its handler clears. Every control should follow the existing control_Tool_Role convention, and the calculator's behaviour should stay exactly as it is.

Most of this form already follows a pattern like textBox_ChebyshevsTheorem_Mean or button_ZTestForProportions_Calculate. A handful of names never moved to it. The test-for-a-mean calculation runs from buttonForTabPage4_Click and reads textBoxAverageForPage4, textBoxStandardDeviationForTabPage4, textBoxSampleAverageForTabPage4, textBoxSampleSizeForTabPage4 and textBoxTailSizeForTabPage4. The help and clear buttons for the reject-or-do-not-reject tool are button3_Click and button9_Click. The z-test-for-proportions clear is button10_Click. The standard deviation calculation is button_StandardDeviation_DisplayMessageBox_Click. The Chebyshev clear is button_ChebyshevsTheorem__Click, and its interval box is textBox__ChebyshevsTheorem_ValuesInInterval. The region around button9_Click says "Clear Test for a Mean", but that handler empties textBox_TestForAMean_PValue, textBox_TestForAMean_α and textBox_TestForAMean_Answer. Those boxes belong to the reject-or-do-not-reject tool, so the header is wrong.

The cost of these names shows in the code that drives the form. Elsewhere a comment has to explain that "button4 is the Calculate button of the percentile-value tool." That comment is a sign the name is not doing its job. I want a name that explains itself, not more comments that can drift out of date, so I'll rename controls and handlers together. Each gets the tool name plus its role: Calculate, Clear, Help, or RejectOrDoNotRejectHelp and RejectOrDoNotRejectClear for the second tool that shares the TestForAMean page. I'll also correct the region header so it matches what the handler clears.

This must be a pure rename. The body of the test-for-a-mean handler stays as it is, apart from the control references. It still does nothing when any of the five boxes is empty. It still checks alpha before converting anything else, giving the error text when the value is above 1 or below 0. It still parses the sample size with Convert.ToUInt64, so "-5" or "2.5" falls into the catch. I'm leaving textBox_TestingForAMean_Answer alone. It is the calculation's output box and is distinct from textBox_TestForAMean_Answer of the reject tool. Merging or renaming it here would risk mixing up the two outputs. Other odd names, such as radioButtonαOneTail, can wait for a later pass so this change stays small.

Several other files have to move in step. The designer file declares the fields and wires the Click events, so every field and event subscription there must match the new names or the build breaks. The file with the demo sequence and the Enter-key handlers calls several of these handlers directly. That includes button_StandardDeviation_DisplayMessageBox_Click and the Chebyshev text box, and it needs the same updates. The renames I'm doing in the designer, button1 for the percentile help and _BinomialDistribution_Help, probably have handler bodies in this or other files that need a look too.

The risky edge case is name lookup by string. The UI tests use a FormDriver that finds controls by their Name, for example form.Type("textBoxAverageForPage4", …) and form.Click("buttonForTabPage4"). The compiler will not catch a stale string there. Those tests only fail at runtime, so I need to search the test project for every old name and not rely on the build alone. The designer sets Name properties as string literals too, and those need the same care.

For verification, the existing test-for-a-mean test should pass unchanged once it uses the new names. With the t-value checkbox and one-tail option selected and the inputs 25.4, 5.3, 24.6, 26 and 0.01, the answer box should still start with "Critical Value: -2.485" and say not to reject. Typing 22 as the sample average should still flip the result to a rejection. That shows the wiring survived the rename. The demo sequence should also run end to end without a missing-member error.